When the Bluetooth device list in Settings is left and opened again, the list that was left keeps receiving scanners. Every search subscribes to device discovery on the shared Bluetooth adapter and never unsubscribes. So each old list view model stays alive and gets every later discovery, and each discovery runs once per past search. A list that is no longer on screen should take no more scanners once its search has ended. A UI test should confirm this: a scanner that appears after the list is reopened shows up only in the new list.

In `StartBluetoothSearchDevices`, the view model takes `CrossBluetoothLE.Current.Adapter` and attaches an anonymous lambda to `DeviceDiscovered`. The lambda builds a `BluetoothDevice` and adds it to `BluetoothDevice_List`. The comment above it admits that a new handler is attached on every call and none is ever detached. After n scans, each discovery runs n handlers, and only the duplicate check stops the list from filling with repeats. That check only helps within one view model. The adapter is shared and the lambda captures the view model, so every list page ever opened stays reachable from the adapter. Each of those old view models keeps adding newly found devices to its own list.

My fix is to make the subscription last exactly one scan. I declare an `EventHandler<DeviceEventArgs>` local before the `try`, set to null. Inside the `try` I assign the lambda to it and attach it. In the existing `finally`, next to `PullToRefreshIsRunning = false`, I detach it. I considered keeping the handler in a field and detaching it when the page goes back or disappears. But the scan itself is what lives for one call. The `finally` covers a normal end, an exception, and the early return when a scan is already running. The early-return path is why the local starts as null: removing a null delegate from an event does nothing. The `adapter` variable is declared inside the `try`, so in `finally` I go through `CrossBluetoothLE.Current.Adapter` again. That is probably the same instance, but it is worth confirming.

One edge case matters. The handler is only removed once the scan ends, not the moment the page is left. If the page is left mid-scan, the old list can still take devices until the scan finishes or is stopped. The test must therefore wait for `PullToRefreshIsRunning` to go false after `GoBack`, not just for the page to change.

For the test, the existing scanner test starts with setup I need again: initialising Essentials with `CoreHost.Activity`, granting location, and setting the fake phone's state to `BluetoothState.On`. I'll pull that into a private static helper that returns the `BluetoothLE`, and have both tests use it, so the permission setup is written once.

The new test builds two `BleDevice`s, each with distinct native addresses. Each gets a complete 16-bit UUID record of `0xFE, 0xE7` and manufacturer data ending in its own index. It adds only the first device and registers `BluetoothTests.AddressRecognizer` as the `IBluetoothNativeDevice`. Then it opens `BluetoothDeviceListPage` and waits for one entry. Next it calls `GoBack` and waits until the page is gone and the scan has stopped. After that it adds the second device, opens the list again, and waits for the new view model to show two entries. Finally it asserts that the left view model still holds exactly one.

This pins down the bug exactly. With the old code, the stale handler would append the second scanner to the left list, because the second scanner is not a duplicate there. The `finally` stops scanning and removes both devices from the fake adapter, so later tests start clean. I won't clear saved settings, because nothing is picked.